When a wizard starts, it restores its earlier state from a session file on disk. Other users of the same machine can write to that file, and loading it today rebuilds whatever object types the file names, not just the wizard's own data. Loading should bring back only the session object, its dictionary of values and plain primitive or string values, and refuse anything else with a clear error. Sessions saved in the current format must still load, so users keep their saved wizard progress.

The load path opens the file from GetSessionFile(), hands the stream to a plain BinaryFormatter, casts the result to PersistentWizardSession and sets isNewSessionFile to false. Any failure is wrapped in an Exception whose message says an exception was raised while loading the session file, followed by the original message. Nothing restricts which types the formatter may instantiate. Whatever type names sit in the stream get resolved and built before the cast ever runs, and the file is writable by other accounts.

Moving to a different serializer would break every session file users already have, so I'm keeping BinaryFormatter and giving it a SerializationBinder that allows only a short list. BindToType resolves the type from its name and assembly. If the lookup fails or the type isn't allowed, it throws SerializationException, and the existing catch wraps that in the same load error. The allowed set is PersistentWizardSession, object, string and primitives, plus arrays of allowed element types. For generics it takes Dictionary<,>, KeyValuePair<,>, and the generic definition behind EqualityComparer<string>.Default, because a serialized dictionary also carries its comparer. Their type arguments must themselves be allowed.

One edge case needs a look. DateTime, decimal and enums are not primitive. If any wizard puts them in the session dictionary, those files would start failing, so I still need to check what the wizards actually store. Tests should cover three things. A session holding strings and primitives must round-trip. A file naming some other serializable type must fail with the wrapped load exception. And isNewSessionFile must come back false after a successful load.